The travel journal edit screen has a Save button that does nothing. A traveller can write the day's note and pick photos on the phone, but the entry is never sent to the server, and leaving the screen loses it. Save should upload the day's entry together with any newly picked photos, without resending photos the server already has. On failure it should show an error message. On success it should return to the journal page with the saved day loaded from the server. Without this the journal is read-only, which makes the editor pointless.

Today the journal API interface only reads. GetTravelJournal posts the itinerary number and account code and returns a TravelJournalResponseModel. The view model's OnSave is an empty method. The server exposes a SaveItineraryJournal endpoint that takes multipart form data: the entry as JSON under journalData, and each file as a formFile part, the same shape the document upload already uses. So I'm adding a [Multipart] Post to IObneRexApi that takes the TravelJournalModel and an IEnumerable of StreamPart. Separate StreamPart arguments or a wrapper type would not fit, because the photo count varies from day to day.

The file I'm touching holds the generated Refit implementation. It needs two entries for the new method: a public SaveTravelJournal and an explicit IObneRexApi.SaveTravelJournal. Both pass the arguments as journal then photos, and call BuildRestResultFuncForMethod with a Type array of TravelJournalModel followed by IEnumerable<StreamPart>. The order and the types have to match the interface signature exactly, or the request builder will not find the method. The explicit body goes right after the explicit GetTravelJournal, and the public one after its public sibling.

On the service side, the photo list contains only files with a LocalImage set. Photos that already have a FilePath on the server are skipped. If the list is empty the call should still send a request with just the journal part; that needs checking against the server. Failures are tracked and return null. OnSave becomes async void, shows the server message or a connectivity message, and on success re-initialises the previous page and pops. A test should pin down three things: the multipart part names, that photos already on the server are excluded, and that a false Result keeps the user on the page.